In the locations tab, deleting a whole site that contains the currently chosen location goes wrong. Deleting the only location of a site already works: another existing location is chosen. But if the user then deletes the site that holds this newly chosen location, its folder is gone. Finding a replacement then fails on the missing folder, when it should fall back to another location that still exists. Deleting a site should leave the logger pointing at a real location elsewhere in the tree, just as deleting a single location does.

FindRealLocation returns the path unchanged when the file exists. Otherwise it lists the .loc files in the path's folder with Directory.GetFiles on DirectoryRelated.GetPath(path), returns "" when the list is null or empty, and otherwise uses the first file. The doc comment says that an empty result makes the caller search the tree. That fallback covers a folder that is empty, but not one that is gone. When the site folder holding the chosen location is deleted, GetFiles runs on a missing directory, which probably throws instead of returning an empty list, so the fallback is never reached.

The fix belongs in FindRealLocation itself. I check Directory.Exists on the folder first and treat a missing folder like an empty one: ff becomes null and the existing "ff == null" branch returns "". That reuses the tree search the caller already does, rather than adding a second recovery path for site deletion or catching an exception. I also extend the doc comment to say that a vanished folder gives "" too.

The existing test only covers deleting the sole location of Site1, so I broaden it into a sequence. I add a Site3 with Third.loc. I delete Site1's only location and record the chosen location, which must be Site2\Other.loc. Then I select the Site2 node and delete it. The assertions check that Site1's file is gone, that the first choice was Site2\Other.loc, that the Site2 folder no longer exists, and that the final choice is Site3\Third.loc. Both selections and both clicks go after the timer starts, so the confirmation boxes for each delete are answered.